Several members on the shared game-info object carry misspelled names: the diamond count reads "damonds", its change event "UpdataDamond", the rope width "lineWight", the random level "leve", and a manager method "UpdataSkin". These typos make the code harder to read and search, and invite further mistakes. They should be given correct spellings everywhere they are used, with no change in behaviour.

In the lucky box view the diamond total is read and written through MyGameInfo.Instance.damonds. That happens when the double-reward ad pays addD, when a box opens and adds add * 40, and when the counter tweens from the parsed label value up to the total. Nothing here is wrong in behaviour. The problem is the misspelling, which runs through every screen that touches diamonds: the main, win and skin views, the diamond pickup, and the debug summary. It is a rename of diamonds, UpdateDiamond, lineWidth, randomLevel and UpdateSkin across all callers. I choose a straight rename over keeping an alias with the old spelling, because an alias would leave both names in use.

In this file only the three damonds references need to become diamonds. The amounts, the tween duration of 1, and the int.Parse of the label all stay the same. The compiler catches any caller I miss, but I still need to check anything that finds these members by string, such as save keys or reflection, because the compiler won't see those. A test should confirm that the box reward and the ad bonus still change the total by the same amounts as before.